When the badge edit form posts a second time and its first post is already held in the session, the badge comes back without its details, such as the holder's full name. Repeat posts should return the same badge data as the first.

Today the method tries to restore storeObj from the session under StoreObjSessionKey. It reads the caller's OrderMasters from the session (CallerSessionKey + "_APIObj") only when storeObj is null, and from it takes the first entry as badgeOrderMaster. On a repeat post storeObj is found, so that read is skipped and badgeOrderMaster stays unset. The code further down probably relies on badgeOrderMaster to find the order line and badge, which is why fields like FullName come back empty.

The order master comes from the caller's session entry and does not depend on whether our own view state exists. So I am moving the read, along with the null and Count > 0 guard, ahead of the storeObj check, so it runs on every call. Only the creation of a new BadgeInfo stays inside the null branch. A missing or empty list still leaves badgeOrderMaster unset, as it does today. A test should call AddUpdateBadgeToOrder twice with the same edit BadgeInfo and assert that the second call still returns "Ann Lee" as FullName.